The AI engines that score board positions hard-code the board dimensions and direction count as bare numbers: 4 for directions and 36 for the board's width and height. This holds for array sizes, loop bounds, and the "skip the flag nodes" start index. The same literals appear across several engine classes and the debug dump code, which also hard-codes 5 for register count. Changing the board size, or simply reading the code, means hunting down every 36 and 4. These values should come from one authoritative definition so that all engines stay consistent with the map and with each other.

In this engine, the probability grid `probs` is allocated as a 4×36×36 array. `CreateProbNodes`, the final copy-into-field loop, and the clearing routine all walk it with literal bounds of 4 and 36. The backward search also uses 4 twice. It seeds one node per direction at the flag position. On passes after the first, it starts its processing index at 4 so the four flag entries at the front of `processingNodes` are skipped. That second use is easy to miss, because it is a list offset, not an array bound, yet it is really the direction count. If it drifted from the seeding loop, the search would either reprocess flag nodes or skip a real one.

The root need is that the map size and direction count have no single source here. Each literal silently assumes the map is 36 wide and tall and that there are four directions. I'll replace the board dimension with `Map.SIZE`, since the map is what defines it. I'll replace the direction count with `NUM_DIRECTIONS`, which this class probably gets from its shared engine base. That needs confirming, along with the equivalent access in the other engines. I'll use that constant rather than `directions.Length`. The array initializer and loops across several engine classes should read the same, and a field-initializer size expression is cleaner with a constant.

The same substitution is needed in the sibling engines: the dynamic-programming engine with its `probs` array, the BFS-style engine, and the simpler one with a neighbour loop. It is also needed in the debug dump writer, where 5 registers becomes `Registers.NUM_REGISTERS`. I must keep `x` and `y` both bound by `Map.SIZE`. That is fine only because the map is square, and it is worth a note. The `field[d][x, y]` arrays in `positionValues` are allocated elsewhere, so I need to check they use the same constants. Otherwise loops could run past their bounds.

Behaviour should be unchanged as long as `Map.SIZE` is 36 and `NUM_DIRECTIONS` is 4. A test should run each engine's distance computation on a fixed map and flag. It should check the resulting `PositionQuality` values match the current output, including that the four flag-position entries come out at distance 0.